Several INSITE pieces do nothing useful yet. The calibration provider cannot be created through the CNL factory and run end to end. It should read the service address and client credentials from HKLM\SOFTWARE\Torlalor\INSITE\CalibrationProvider and report revisions, calibrations and downloads. A refused sign-in should simply find nothing. Persisted CSS requests are never written, read back, renamed or deleted, so jobs are lost. Requests without a job id need a dated id that does not collide with requests already kept. The J1939DL CSV and JSON rule-file updaters ignore the paths they are given. Unreadable legacy work-order files must report a failed migration.

The calibration test today wires up an EcmInfoDownloader and a CalibrationDownloadProvider by hand, passing the address and credentials directly. That proves the lower layers talk to the stub server, but it says nothing about the component the suite actually loads. The suite goes through CNL_Factory using the ProgId "Torlalor.INSITE.CNL.CalibrationProvider.1". The new CalibrationProvider reads ServiceAddress, ClientId and ClientSecret from the registry in Initialize. StartSearch then clears and refills Revisions, Calibrations and Downloads. I want the test to follow the real path. It writes the three values under HKLM, creates the provider through the factory, initializes it, sets two ECMs and searches.

The assertions should pin down the observable results: revision "3" for CA10234.05, three calibrations, and a single download whose location is "CA10234.05_3". Including the unknown XX99999.99 in the same search checks that an ECM the service does not recognise drops out quietly and does not break the search. Then I change ClientSecret to a wrong value, initialize again and search again. Calibrations must come back empty. This also shows that Initialize re-reads the registry on each call and that StartSearch resets the earlier results instead of keeping them.

The PersistedCSSRequestHandler methods are empty bodies, and GetCSSRequestFromFile always returns null. They now need to work against a CSS\Input folder under the common application data folder, with one json file per job. UpdatePersistedFiles has to rename the temporary file and also rewrite the quoted temporary id in its contents to the real job id. Otherwise a replayed request still carries the TMP id. The test should do a round trip: save under TMP-JO000001, update to JO000001, read back JSON that names JO000001, delete it, and expect FileNotFoundException on the next read. Reading a missing file throwing is the behaviour I mean to keep, because callers must notice that a request is gone.

The tricky edge is a null job id. Such requests get a dated id, and its number has to skip past anything already in the folder. After a restart the static sequence starts over, and I must not overwrite a kept request. The test writes a "-0001" file for today, calls ResetSequence, saves with null and expects "-0002". It cleans up both files before asserting, so a failure does not leave a stray file behind for the next run.

The two J1939DL updaters also have empty try blocks. The CSV one should set its data type and use AddPathsForDataType. The JSON one should target "INSITE J1939DLJSON Output File" through AddCSVPathsForDataType. I extend the CSV assertions so that AddPaths with "c" and "A" yields a, b, c. That means the de-duplication ignores case across both entry points. One added JSON path should bring that data type's path count to two.

For WOPorting, a legacy file that is not well-formed XML must leave MigrationStatus false, the same as a missing file. I should check whether it throws today and catch the error where the read happens. Separately, the Secure CSS test no longer copies CSSServerConfig.xml next to the library. That is probably because the component now finds its configuration elsewhere. I still need to confirm where it reads from before I drop the copy.